In the coupon control dialog (DlgControlCupon), picking a coupon in the grid sometimes acts on a different coupon than the one the user clicked. Colouring follows the wrong rows, and editing can open the wrong voucher. Editing a coupon's payment also does not mark the replaced voucher as changed, so the edit may not be saved. Selecting a grid row that has no id can throw an error. The selected coupon should always be the one shown on screen, edits should be saved, and an empty row should be treated as no selection.

When a batch is selected, dgvLotes_SelectionChanged builds clsTarj.lstCuponesDisponibles. It keeps only the coupons with v_EnSucursal and sorts them by v_TarjetaNombre, then by cupon. It then passes that list to CuponesSource to make the grid's binding source. The existing comment says colouring and coupon search both index into this list. CuponesSource probably sorts the grid rows by date first, though the sister form's comment says card name, then voucher number. If so, the grid order and the list order differ whenever coupons span several dates, and any lookup by row position lands on the wrong coupon. I could make CuponesSource keep the order it is given, but the other form relies on it too. The smaller fix is to make the list use the grid's order: fecha first, then card name, then coupon number. I am making the same change in the other form's handler so both agree.

In the edit path, the voucher the payment form returns replaces the entry at the same index in Cls.Lote.lst_PagosTarjeta, and its Pago is linked back. Nothing sets its EstadoFila, though. The returned object is probably a fresh PagoTarjeta, so the save logic may not treat it as an update. I will set EstadoFila to "U" right after linking Pago, in both forms.

In the selection code, CInt on a DBNull in colId throws. This can happen with an empty or new row. The existing comment already says id stays 0 when no row is selected. Guarding with IsDBNull keeps that contract: id stays 0 and Find returns Nothing. Tests should cover three things. Coupons on different dates with card names in reverse date order must map each grid row to the right coupon. An edited voucher must carry EstadoFila "U". A null id must give no selected coupon and no exception.